Several components (recorders, the native export menu, catalog/trace patching) each remove their own Harmony patches with the same hand-copied loop that unpatches by owner id. The copies can drift, and someone "simplifying" one to UnpatchAll(id) would also strip a newer instance's patches that share handler methods. We want one shared way to unpatch by owner, used everywhere, with the reason documented once.

In this file the "unpatch only my own patches" idiom appears three times. Each one copies catalogHarmony.GetPatchedMethods() or harmony.GetPatchedMethods() into a new List<MethodBase> and calls Unpatch(method, HarmonyPatchType.All, Id) for each entry. It runs in the failure path after the first catalog patch, in Stop, and in the disposal path just before the lock on gate. Other files repeat the same loop, and one carries the comment explaining why this is done by owner id. Harmony's UnpatchAll(id) removes each patch by its patch method, so it would also remove a newer recorder's, menu's or observer's patch built on the same handler. Keeping the loop in one extension method in a new OwnPatches class puts that reasoning in a single place and lets each call site shrink to harmony.UnpatchOwn().

The behaviour has to stay the same. The extension copies the patched methods with ToList() before iterating, and it passes harmony.Id as the owner. The try/catch wrappers stay at their call sites. In Stop, an unpatch error is still recorded in failure and does not block the state change. Every other call site in the project that uses the loop needs the same swap. A test should build two instances that share handler methods, dispose the older one, and check that the newer one's patches remain.